The runweb code has accumulated small bits of redundant code that add noise and trigger compiler and analyzer warnings. Among them are string members passed through ToString() before concatenation, local variables that are assigned and never read, and temporaries that only copy another value. The maintainer wants these cleaned up in the main form and in the related helper files. Every message, UI label and behaviour must stay exactly as it is. The goal is a quieter build and code that is easier to read before further work on the scheduler.

Several spots in the code do needless work. The version label appends Application.ProductVersion.ToString(), and the socket-start failure text uses e.Message.ToString(), but both are already strings. runurlshow declares a DataGridViewRowCollection msr and never uses it, because it indexes dataGridView1.Rows directly. The grid-filling loop fetches the same collection into msr and only calls Add on it. In the send routine, msg is copied into a local called messsage just so it can be encoded. The helper files have the same pattern: the Message.ToString() calls, plus runonoffline storing the result of geturlstr in an unused temp.

I'll keep each fix minimal. I drop the ToString() calls, delete the unused locals, call dataGridView1.Rows.Add inline, and encode msg directly. The other option would be a broader refactor, such as caching the row collection for the whole method. It gains nothing here, and it would make the change harder to review.

Edge cases: Message and ProductVersion are non-null strings in practice, and concatenation treats null as empty anyway, so the resulting text can't change. With the temp gone from runonoffline, geturlstr still runs for its side effects: the request and the console log. Its "error:" return convention is simply ignored there, as it already was. No test needs new assertions. A build should come out free of the unused-variable warnings, and a manual check should confirm the grid rows, version label and socket messages look unchanged.